The Edge constructor that takes vertex0, vertex1 and an offset ignores the vertex1 argument. It builds a degenerate shape: the offset is stepped twice from v0, and vertex3 repeats vertex1. It should build a proper four-point quad from the two given points swept by the offset, so callers get the shape they asked for.

Right now the constructor sets vertex1 to vertex0 + offset and vertex2 to vertex1 + offset, then copies vertex1 into vertex3. The vertex1 parameter is never read. For v0 at the origin and offset (1,0,0) this gives (1,0,0), (2,0,0), (1,0,0). All points lie on one line and two are the same, so the quad has no area. The summary comment documents that behaviour, which is likely why nobody questioned it. The cause is that the parameter name and the field name are both vertex1. The assignment this.vertex1 = vertex0 + offset shadows the argument's meaning.

The fix is to treat v0 and v1 as one side of the edge and sweep that side by offset. So vertex1 takes the passed v1, vertex2 is v1 + offset, and vertex3 is v0 + offset. The winding v0, v1, v1+offset, v0+offset goes around the parallelogram instead of crossing it. The doc comment and the inline example need to match: v0 (0,0,0), v1 (1,0,0) and offset (0,1,0) give (1,0,0), (1,1,0), (0,1,0). Callers that relied on the old stepping behaviour probably need a look. A test should pin down that example and check that all four vertices are distinct when offset is non-zero and not parallel to v1 − v0.